On the GTK desktop, the masked edit field shows nothing and takes no typing, so a user cannot enter a value into it on a document form. Whatever the user types should appear in the field, become its text, and raise TextChanged and ValueChanged, as a regular edit does. Text assigned from code should show in the field and raise TextChanged when it differs. A read-only field should not accept typing.

Right now MonoMaskedEdit keeps its text only in the origText/origData caches and passes it on to MaskEditor.SetText. The control holds no GTK widget that displays that text or receives keystrokes, so nothing the user types ever reaches the control. The Text setter also never calls OnTextChanged. My plan is to give the control one frameless Gtk.Entry, add it in the constructor, and treat it as both the display and the input. I'll subscribe to the entry's Changed event. In the handler I copy entry.Text into origText, clear origData so the getter reads the new string, and raise OnTextChanged and OnValueChanged.

The tricky part is feedback. When the Text setter writes entry.Text, Changed fires again. To stop that from raising events a second time, the handler returns early if entry.Text already equals this.Text. Since the setter updates origText before it writes the entry, the Text getter probably returns the new value by then, and the check holds. I'll confirm that. In the setter I work out whether the value changed before touching the caches, and raise TextChanged only when it did. I map null to an empty string for the entry. I write the entry before calling MaskEditor.SetText, so an exception from the editor, which the setter swallows, does not leave the entry unwritten. ReadOnly needs to set entry.IsEditable so a read-only field does not accept typing. A test should type into the entry and check that the bound column gets the text. It should also check that assigning the same text twice raises TextChanged only once.